The thermal collector plugin and its CPU thermal retriever use names that mislead readers. The resolved ICommonPlatformServices instance is called `tapp` even though it is the CPS, not a TAPP. A collection method parameter is just `p`. Tuple fields are reached as Item1/Item2, and a list of log lines is called `retVal`. Clean up the naming so the code reads accurately, with no change in behavior.

In OnStart, the plugin looks up the latest ICommonPlatformServices through PluginManager and stores it in a local named `tapp`. It throws UnavailablePluginDependencyException if none is found, and otherwise passes the instance to ThermalInfoRetriever, UserSelectableThermalTableDataRetriever and _cpuThermalRetriever.Setup. The name is wrong: the object is the platform services, and actual TAPPs are obtained from it with GetTapp. The error message already calls it the CPS, so I rename the local to `cps` here and in CpuThermalDataRetriever.Setup. I also rename CollectUSTTInfo's parameter from `p` to `itemId`. It is unused, but the new name matches the ItemId convention that GetCpuThermalData already uses.

In the retriever, I give _staticCpuList's tuple fields the names `id` and `socket` so the filtering reads clearly, matching the names already used for cpuListData. I rename `retVal` to `lines`, because it is a trace message and not a return value. Every change is a local, parameter or tuple element rename, so callers and signatures are unaffected. Tuple element names exist only at compile time, so positional access keeps working. That also means the code lower in the retriever that fills _staticCpuList needs a look to see whether it benefits from the names. No new test is needed; the existing collection tests should pass unchanged.